Particle sorting is broken. ELVONEXParticleSorter computes orders of roughly minus a million, and Unity sorting orders only hold a 16-bit value. Particles therefore lose their intended y-based order, both among themselves and against the sprite sorters and person shadows, which use the same formula. The order should stay inside the 16-bit range while still putting higher objects behind lower ones, with x breaking ties.

There is a second problem. When an object sits under a "Visual" child that is itself a root object, the start-up tile lookup throws an exception. It should work instead.

Right now the particle sorter sets `Rend.sortingOrder` to minus (y plus `AddZToSorting`) times 1000, then subtracts a fixed 1000000, then subtracts the integer x. The per-frame paths do the same. The snapped path uses the tile's ground line, half a unit plus the tile sprite's local offset. The unsnapped path sums the position, the tile sprite delta, the target delta, the edge offset and the location offset. Unity's sorting order is a 16-bit field, so anything near minus a million cannot be represented. Objects that should differ by a few hundred end up with the same stored order, and the y ordering disappears.

The 1000000 shift adds nothing to the relative order. It only moves everything down together. Removing it is the smallest change that keeps the scale. I keep the factor of 1000 so x still only breaks ties. With the shift gone, y=2 and x=3 gives -2003, which fits. The same constant appears in the sprite sorter and in the person shadow formula, so those have to drop it too. Otherwise particles, sprites and shadows would sort against each other in two different bands.

The sprite sorter also adds 2000000 to bring out-of-bounds objects to the front. That needs a much smaller bump, such as 20000, which only works while the map stays under roughly 20 units high. I'll note that limit in its comment. Very tall maps, or large `AddZToSorting` values, can still push y times 1000 beyond the range, so this keeps ordinary maps correct rather than fixing every case.

The "Visual" lookup walks up the parents. When it finds one whose name contains "Visual", it reads `parent.parent.transform.position`. If that Visual object is a root, `parent.parent` is null and the read throws. I'll fall back to the Visual object itself when it has no parent, and make the identical fix in the sprite sorter.

The tests should check concrete orders without the offset: a sprite margin at -1501, a mirror side at -1, and the mirrored sprite at -151. For the particle sorter, they should confirm that a Visual child placed at the root starts without an exception and still finds its tile.